On a machine whose locale uses "," as the decimal separator, KOMPAS-3D parameter values loaded with "." are misread. A value like "25.5" gets the wrong type and its default value is never set. Values should be read the same whatever the user's regional settings are.

When the plugin adds a loaded parameter to the model, it classifies the value string with nmFileTypeDetector.FileParamTypeDetect using CultureInfo.CurrentCulture. Later it sets fpi.defaultValue through double.TryParse with no culture given, so that call uses the current culture too. The loading thread writes values with "." as the decimal separator, though. Under a "," locale, "25.5" probably is not detected as a number, and TryParse fails, so defaultValue keeps its initial value. A result of ffUnknown falls back to ffText, so numbers probably end up as text.

The fix is to use CultureInfo.InvariantCulture for both the type detection and the parse, so the two stay consistent with each other and with how the values are produced. Changing only one of them would leave a value typed as a number that still fails to parse. For TryParse I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts. The NX, Creo and ModelConnectionAPI plugins need the same treatment, and so does Creo's precision detection, which uses the current culture's separator. A test should run with a "," current culture and check that "25.5" is typed as a number and gives a defaultValue of 25.5.